The geometry step of the end-plate designer is hard to read and review because its helper functions carry opaque two-letter names, several of them overloaded under the same name for unrelated jobs: bolt spacing, row pitches, plate thickness limits, element sorting and new row positions. A second joint designer forwards to these helpers through wrappers whose names describe the wrong thing. I want every helper used here to have a name that says what it computes, used the same way in both designers, with no change in any design result.

In the row-layout block, the end-plate designer computes minimum row distance, gauge, plate width, edge distance, row positions above and below the flanges, plate extensions, row pitches and a ductility limit on plate thickness. It does all this through helpers called km, kn, ko, kp, kq, kr, ks, kt, ku, kv, kw, kx, ky, kz, la, lb, ld and le. km alone is six different things, chosen only by argument types. It is the 1.5 d wrench clearance, the distances between row z values, the horizontal bolt-line distances, the maximum ductile plate thickness, the comparer passed to elements.Sort, and the new-row z finder. ko is both the column-web clearance and the plate extension. kp is both the rolled-depth tolerance and the diagonal-stiffener element update. Reading the loop means keeping that whole mapping in your head, and it is easy to call the wrong overload without noticing.

The cause is just naming, so the fix is a pure rename. Each overload gets a name taken from what its body and doc comment say it does. WrenchClearance returns 1.5·aD. HalfNutWidth covers half the nut's width across corners. ColumnWebClearance and PlateExtension split ko, and RolledDepthTolerance and ElementsWithDiagonalStiffener split kp. The new names also include HalfFlangeThickness, FlangeOutstand, InnerGauge, PlateWidth, EdgeDistance, PlateLength, RowBelowTopFlange, RowAboveBottomFlange, RowAboveTopFlange, RowBelowBottomFlange, OuterRowEndDistance, MaxPlateExtension, RowDistances, BoltLineDistances, RowPitch, LeastPlateThickness, MaxDuctilePlateThickness, CompareByZ and NewRowPosition. I could instead add comments at each call site, but the overloads would still share names. Explaining them with comments would drift from the code, and a renamed overload can no longer be picked by accident.

Argument lists, order and the expressions around each call stay as they are. Every rename maps one overload to one name, so overload resolution no longer comes into it. The one spot that needs care is elements.Sort(km). There a method group became a Comparison only because one km overload had the right signature. Once renamed, CompareByZ is the only candidate. The calls ll and lf in the haunch flange force, and the EmbeddedResourceLoader.lw lookups for the beam names, I leave for now; they are outside this set.

Other code has to move in step. The definitions themselves get renamed, along with the doc comment that points at kv, which should now point at InnerGauge. The other designer in CrhsJointDesign wraps these helpers through ComputeBoltLayout, ComputeBoltOffset, two ComputeWeldLength overloads and two AddStiffenerRows overloads. Those wrappers should take the same names and forward to the renamed methods, and its call sites for rowOffset, gauge, plateWidth and edgeDistance should follow. Any other caller of the old names will fail to compile, which is what I want. I still need to search the project for uses through reflection or strings, which the compiler would not catch.

Edge cases are those the helpers already handle. NaN column values are passed when WithoutColumn is set. ColumnWebClearance falls back to d_0 when d_w is NaN and ignores a NaN root radius. EdgeDistance is given NaN for plate width and gauge when the row position is not Start. PlateExtension switches on whether the offset is NaN. None of that logic moves, so it should hold as before.

A test should pin results, not names. The helpers should return the documented values: 1.5 d for WrenchClearance, and for RolledDepthTolerance 0.003 up to 0.18, 0.004 up to 0.4, and 0.005 above. PlateExtension should round to the 5 mm grid, and ElementsWithDiagonalStiffener should return a copy that leaves the elements unchanged. Beyond that, a full end-plate design run on a few beam and column pairs should give the same rows, plate sizes and acceptance as before. That should cover both designers, and include one run with WithoutColumn and one with an inclined beam.